When a missile hits an AI aircraft in flight, no health bar appears over that aircraft. The title above it is never placed while it flies, so the pilot gets no sign of the damage done. The bar should appear once a hit lands and the aircraft is flying. The order of the battle states must still keep the existing comparisons working: finished, out-of-race and "still before the flight" checks. The missile test should cover the bar showing after a hit, the cool-down refusal and the later kill.

The title code places an aircraft's title only for the states an aircraft has on the track, from the load to the flight. The enum order does not fit that. Idle, Waiting and WaitConnect sit right after None, and PreStart, Confrontation and Fly come after Ready and Planed. So a flying aircraft's state probably falls outside whatever numeric range the title check uses. The title is never placed, and the health bar under "biaotililiang/wangguan" stays inactive even after damage.

I want to reorder the enum rather than patch the title check with a list of names. That puts NotStart, PreStart, Confrontation and Fly at 1 to 4, moves Idle, Waiting, WaitConnect, Ready and Planed after Fly, and leaves Die and the out-of-race states last. The other comparisons rely on the order too: State >= Finish, IsFinished as State >= NotFinish, >= Die as out, the survival step's State < Fly, and the invite pause's >= Fly && < Die. I need to check each of them against the new order. The moved states now land between Fly and Die, so the invite pause range now takes them in, and I have to confirm that is acceptable. Anything that stores or sends states as integers also needs a look. The comment at the top of the enum should describe the new layout.

The test should first assert the bar is inactive. Then it fires at the victim at full HP and waits until HP drops below MaxHP. It lets a short extra moment pass so the title can update, then asserts the bar is active. The cool-down refusal stays in the test. After the cool-down, it sets the victim to 50 HP, fires at it, and checks the death, Kills and Deaths.